The splash-to-main-window startup test hangs or fails when the splash worker shows a modal prompt other than the connect dialog, such as the warning that another copy is already running. The test should dismiss that prompt by accepting it, still cancel the connect dialog, and still record that the connect dialog was asked.

Today the test calls ThreadWorker on the splash before starting the closer timer, and that timer only dismisses forms of type FrmCreateClient. If ThreadWorker opens some other modal form, such as a question about another instance already running, nothing closes it. The call blocks, and because the timer hasn't even started yet, the connect dialog can't be cancelled either. To fix this I start the closer before ThreadWorker runs. I also touch splash.Handle first so the splash has a window handle before any dialog it opens needs an owner or message loop. That is probably required, but it needs a look.

The closer should then dismiss every open modal form, found by filtering Application.OpenForms on Modal. FrmCreateClient gets Cancel, as it does now, and anything else gets OK, so that the repeat-run prompt goes on. Filtering on Modal avoids closing the splash or MainFormV4 by accident. The asked flag should be set only when the connect dialog actually shows up, not for any other prompt. The test should still assert that asked is true and that splash ends hidden with a visible MainFormV4.